When certificate or profiler setup fails at startup, the wizard jumps to the "done" error page from a background thread. This can corrupt or crash the window. Separately, when a paused transfer resumes, any open dialog is closed, including ones the user has not answered. The failure page should show reliably, and only the reconnecting notice should close on resume.

Today InitializeAppThread runs on a new thread, started once and guarded by _initThreadStarted. When setup fails, it builds a DoneView with the error message and calls GotoPage directly. The comment notes that DoPageTransition takes the controller lock, but a lock does not make it valid to touch WinForms controls from a thread other than the one that created _window. I'll check _window.InvokeRequired. If it is true, I'll marshal through _window.Invoke with a new GotoPageDelegate. Otherwise I'll call GotoPage directly. Invoke blocks, so the init thread still finishes after the page change, as it does now. The comment where the thread starts should also say that failure navigation now happens on the window's thread.

TransferResumed currently returns only when _modalForm is null, so it dismisses whatever dialog happens to be up. I'll narrow the check to _modalForm being a ReconnectingWindow. Null still fails that check, so the no-dialog case keeps returning early. The related dialog marshalling elsewhere now uses the window's own handle. A test should cover two things: a setup failure from the background thread ends on DoneView without a cross-thread exception, and a resume leaves a non-reconnecting dialog open.